Starting the game from scene 0 does not yet carry the player through to the first-floor map with a working HUD. Game.InitGame fills the HUD before any map is loaded, but the HUD is only built as part of the map scene. The bonus and health/tools notifiers and the quest dialog are also built without the parts they use. The wanted outcome: a fresh start reaches map_FirstFloor with the player created, saved and reloaded on a second run, and with the first-start name dialog working. The HUD should exist from the start and persist, its counters should count up, and the notifier buttons should pulse.

The host builds the persistent objects from a list of roots. Each root pairs an object name with the component types to attach, and it can take an optional Setup callback that runs after the object is created. DiscountController, FirstPurchaseBonusController, HealthToolsNotifier and QuestDialogController are plain names in the shared loop, so each gets only its own Veltafen component. HUDPanel, together with RoomWillBeChangedHandler, is created only inside Map(), next to the cameras, input and room markers. The start path therefore has no HUD until the map scene exists. Game.InitGame fills the HUD earlier than that, so the start flow probably breaks or leaves the HUD empty.

The fix is to make HUDPanel a persistent root alongside StatsManager and to drop it from Map(). It then comes up before the game and survives scene changes. Keeping it in Map() and also adding it globally would give two HUDs on the map. I also change the comment on Map(), which should no longer list the HUD.

Several scripts expect helper components on objects that their serialized fields point to. Each btnAction on a notifier icon pulses with a LoopPulse. The HUD's playerInfo counters (playerHealth, playerSilver, playerGold, playerExp) count up with a NumberText. I could write a dedicated setup per controller, but these are all the same operation: start from a component on the root, follow a dotted chain of fields, and add a component to whatever GameObject the chain reaches. One small reflection helper, AddAt, covers all of them and fits the existing Setup hook. Each caller then stays a single line per root. HealthToolsNotifier has two icons, healthIcon and toolsIcon, so its Setup loops over both.

QuestDialogController also needs a QuestCompletedHandler next to it. Root already accepts extra component names, so it only moves out of the name loop and gets that second type.

The helper has to tolerate gaps. If Engine.FindType returns null, if a field is missing, or if a value in the chain is null, it does nothing instead of throwing. The chain uses the null-conditional operator at each step, and the lookup includes non-public instance fields because serialized fields are often private. It adds the component only when the target is a Component and does not already carry one. That keeps it idempotent if the prefab or the script already supplies the component, and it avoids duplicate pulses or number animations. The Setup callbacks run after the object is built, which is where the loop already calls root.Setup.

The start tests should pin this down. One test loads PreInit and runs until GameController reports the tutorial handled. It then checks that the loaded level is map_FirstFloor, that the SceneManager id is 15, that FirstStart is true and the player exists, and that PLAYER_STATS is saved. A second isolated run on the same data path should load the gold that was added and show no InputNameDialog. A separate test should check that the name dialog refuses an empty name and accepts "Sherlock", saving it. Ideally a check also confirms that exactly one HUDPanel exists on the map. I still need to check the rest of the codebase for anything else that creates a HUDPanel.